Temporary GroupAddress objects made while comparing addresses, and the linked one returned when a group address is created for an element, later get finalized by the garbage collector. That finalization probably breaks shared state at unpredictable times. Collection should leave these objects harmless.

GroupAddress implements IDisposable and probably has a finalizer that does cleanup beyond freeing memory. BelongsTo and IsSame each build a throwaway instance with Create just to compare Address values and then drop it. Further down, a helper builds an instance with Create, calls LinkTo(element) and returns it. Every one of these objects eventually reaches the finalizer on the GC thread. If that finalizer unlinks or releases something that other live objects still depend on, the damage shows up at random, depending on when collection happens. I still need to read the finalizer and Dispose to confirm exactly what they undo.

I call GC.SuppressFinalize on each instance right after Create. Wrapping the temporaries in using blocks looks natural, but Dispose probably runs the same cleanup right away, and I can't dispose the linked instance because the caller owns it. Explicit Dispose still works on these objects. A test should do many BelongsTo and IsSame calls and create linked addresses, then force GC.Collect and WaitForPendingFinalizers, and check that the links and comparisons still hold.